Calling the non-generic IContextOperation.DoOperation on ConceptDuration, and on the sibling concept types, fails with InvalidCastException when callers pass an ordinary IConcept list. It should work whenever every element really is the right concept type, so callers need not build specially typed sequences.

Right now the explicit IContextOperation.DoOperation<T> casts the whole IEnumerable<IConcept> to IEnumerable<ConceptDuration>. That reference cast succeeds only if the runtime object already implements IEnumerable<ConceptDuration>. A List<IConcept> does not, even when every item is a ConceptDuration, because covariance does not run from base to derived. So the typical caller holding a List<IConcept> gets InvalidCastException. Casting each element lazily with Cast<ConceptDuration>() fixes this, and I need System.Linq for it. Switching to OfType would hide wrong elements by silently skipping them. That would quietly change the aggregation result, so I prefer a cast that still fails on a real mismatch.

The same pattern exists in ConceptInstant, ConceptBelgiumForeignBranch and ConceptTaxTreatyBelgium, and those need the identical change. I'll also reword each doc comment to describe the per-element requirement. One edge case matters: Cast is deferred, so a foreign element now throws while DoOperation enumerates, not at the call. That may leave some partial state, which I should probably check. Tests should pin down two things: a List<IConcept> of correct concepts succeeds, and a mixed list still throws InvalidCastException.